The `hex` service's `DecryptText` is misnamed. It does not decrypt anything. It turns escape sequences such as "_x0041_" back into their characters. Its body uses unexplained single-letter locals (c, e, f, g, k), and the helper keeps a throwaway variable. The method should be named for what it does and be readable, with decoding output unchanged for every input.

Today `DecryptText` walks the input's character array. When it sees '_' followed by 'x' and `i + 6 < g.Length` holds, it joins the four characters after the 'x' and passes them to `getCharFromAscii`. That helper parses them as base-16 with `Convert.ToUInt32` and converts the value to a char. The code then advances `i` by six, so the loop's increment also skips the seventh character. Anything else is copied through as is. None of that is wrong. The trouble is the "Decrypt" label, which suggests cryptography, and the names c, e, f, g and k, which hide the roles: result, hex digits, decoded character, input characters. I rename the method to say it decodes, give the locals descriptive names, and have `getCharFromAscii` return the conversion directly. The comparisons and the index step stay exactly as they are.

A rename breaks every caller of the old name, so I still need to search the project for `DecryptText` and update each call site. I am not leaving a wrapper under the old name, since that would keep the misleading name alive. The same cleanup fits `BitmapToZPLII` elsewhere, which can return `ZPLII.GetZPLIIImage` directly.

Tests should pin down current behaviour. "_x0041_" decodes to "A". Plain text passes through unchanged. A trailing "_x004" that is too short to satisfy the length check stays literal. Non-hex digits in the escape still throw FormatException.